The Show and Hide fade coroutines compute the wrong remaining duration when the CanvasGroup starts at an intermediate alpha or when AlphaMin/AlphaMax are not 0 and 1. A fade interrupted partway then runs too long, too short, or jumps. Fades should resume smoothly from the current alpha.

Both coroutines pick a starting `time` from the current alpha and then count it down. The loop bodies lerp from AlphaMin to AlphaMax: Show uses `1 - time / Delay` and Hide uses `time / Delay`. So `time` has to be the inverse of that lerp. The current formulas divide alpha by the range before subtracting AlphaMin, which gets the normalization order wrong. Show also subtracts from AlphaMax instead of from 1, so its result is not even scaled to Delay correctly. These only happen to work for specific values, and with other limits the first frame snaps the alpha.

The fix is to normalize properly: t = (alpha − AlphaMin) / (AlphaMax − AlphaMin). Hide starts at t·Delay, and Show starts at (1 − t)·Delay. That way the first lerp reproduces the current alpha. A test should set something like AlphaMin 0.2 and AlphaMax 0.8 with alpha midway, and check that there is no jump and that the remaining duration is half of Delay for each direction. Alpha outside the range gives a time above Delay or below zero, so that case deserves a check.